The self-pay handler in the SelfPaying code works but is hard to read and risky to maintain. The payment amount from the request is held in a variable whose name suggests a payment-type name. The two prepayment queries have meaningless numbered names, and the running cost total is kept in two near-duplicate variables. Anyone changing the billing logic has to trace each use to learn what it holds. Please give these values names that describe what they are, and drop the redundant copy, without changing how the handler behaves or what it writes to the database.

The handler reads the request items, and when it sees the `Amount` node it stores the text in `payTypeName`. That string then runs through the rest of the method. It is parsed for the "金额必须大于零！" check, compared against the card balance, written as the negative `AMOUNT` of the settlement row, and used as `TOTAL_COSTS`, `TOTAL_CHARGES`, `PAYMENT_AMOUNT`, `COSTS`, `CHARGES` and `ITEM_PRICE`. A separate `payTypeID` is read from `PayTypeID`, so the name `payTypeName` is actively misleading next to it. I'll rename it to `amount` at its declaration, its assignment and every use, and keep the initial value "0".

The SQL strings `sql1` and `sql2` also tell the reader nothing. The first sums unused prepayment for the card where `visit_id='0'`. It runs before the balance comparison and again near the end to fill the `Cost` node in the response. The second lists the positive, unused prepayment rows ordered by `transact_date`. I'll call them `balanceSql` and `prepaySql`. The re-query at the end must switch to `balanceSql` too, or the build breaks. The query text itself stays exactly as it is.

Just before the prepayment branch (`payTypeID` equal to "2"), `totalcost` is parsed from the amount and then copied into `CostTotal`. Only `CostTotal` is compared and decremented in the loop. Before removing `totalcost` I'll confirm nothing else in the method reads it. If nothing does, one variable, `remainingCost`, initialized from `decimal.Parse(amount)`, captures the intent: what is still owed as rows are consumed. I could keep both variables and just rename them, but that keeps an alias that implies the original total is used later when it isn't.

The loop semantics must not shift. A row whose amount is greater than or equal to `remainingCost` is marked `used_flag='1'`. If it is strictly greater, a "结余" row with the difference is inserted. Otherwise the row's `AMOUNT` is subtracted from `remainingCost` and the row is marked used. The `>=` and `>` comparisons, and the subtraction order in the leftover insert, stay as they are. I'm not touching whether the loop stops after the covering row; that needs a separate look and is out of scope for a rename. Since `amount` is a new local, I'll check it doesn't collide with anything in the enclosing scope. The `dr["AMOUNT"]` and `Accountlist.Rows[i]["amount"]` column accesses are string keys and are unaffected.

Nothing outside this method should change, and the XML request and response shapes stay the same. No other file depends on these locals.

Tests should pin down the current behavior so the rename is provably neutral. An amount of zero or less must still throw `ArgumentOutOfRangeException` for "Amount". When the balance is below the amount, no prepayment updates may be issued. When it suffices, consuming several smaller rows and then one larger row must produce the same update statements and the same leftover amount as before. The settlement row must carry the negated amount, and the cost and charge fields must carry the request amount verbatim as a string, without reformatting. The response `Cost` must still come from re-running the balance query.